The VIP info panel in the lobby misbehaves when its VIP icon blink effects or its remaining-time refresher are started again while an earlier run is still going. Old loops keep running beside the new ones, so the icon flickers erratically as several animations fight over its alpha. A finishing old loop can hide the blink sprite that the new loop is still showing, and the time display gets refreshed by more than one loop. Only the most recent blink and the most recent refresher should stay active, and restarting either one should look clean.

Right now `_VipIconBlink` and `_VipIconBlink_OneDayLeft` each loop for as long as a shared boolean stays true: `m_bVipIconBlink` for one, `m_bVipIconBlinkOneDayLeft` for the other. Each pass starts an alpha animation and polls every 0.01 seconds until it finishes. The refresher loop works the same way. It sets `m_bRefresher` to true, then wakes every 0.5 seconds while `bLoop && m_bRefresher`. Nothing ties a running instance to the call that started it. If the flag is cleared and set again within one poll, or the coroutine is simply started a second time, the old instance never sees the flag as false. It keeps running next to the new one. Two blink loops on the same sprite start overlapping `_Animation_Alpha` coroutines. When the older blink loop finally exits, it calls `SetActive(false)` on `m_pSprite_Icon_VIP_Blink`, even though a newer loop still wants the sprite visible.

The cleanest fix is to let each run know whether it is still the current one. I'll add a serial counter: `m_iVipIconBlinkSerial` for the blink coroutines and `m_iRefresherSerial` for the refresher. Each run increments the counter on entry and keeps its own copy. Every loop condition also checks that its copy still matches the counter, so any newer start makes older runs drop out on their next check. I'm not using StopCoroutine because these are started from IEnumerator calls, and I don't hold handles to them. Adding handles would mean touching every call site. The serial check stays inside the coroutines.

I want the two blink coroutines to share one counter. They both animate the VIP icon, so starting either kind should retire whichever blink ran before. In the refresher, the increment goes right after `m_bRefresher = true` and before the loop.

The exit path needs care. A blink run that leaves because it was superseded must not hide the blink sprite, because the newer run relies on it. So `_VipIconBlink` should call `SetActive(false)` only when `m_bVipIconBlink` is really false. That means the stop was intentional. A superseded `_VipIconBlink_OneDayLeft` still resets `m_pSprite_Icon_VIP.alpha` to 1 and stops its own controller. That is harmless, since the newer run drives the alpha from there. A superseded run also still sets `m_bBlink` to false after its loop, even while a newer blink is active. Whatever reads `m_bBlink` probably needs a look to see if that matters.

A test should start the regular blink twice in a row and check three things. Only one alpha animation should drive the sprite. The blink sprite should stay active after the first run exits. Clearing `m_bVipIconBlink` should still hide it. The test should also switch from the one-day-left blink to the regular blink and confirm the older loop ends. Finally, it should re-enter the refresher while an earlier loop is still waiting, and check that only one loop keeps updating the remaining time.